The online award countdown does not work. Asking the controller for the remaining time or resetting it throws a not-implemented exception, so the award timer can never be shown. It should count down in game time, refresh its display every second and restart on reset.

Today GetTime and ResetTime both throw NotImplementedException. SetTimerCallBack already stores mTimerCallBack, but nothing ever calls it, so the UI has no way to learn the time left. I'll keep an end time based on Time.time, with a sentinel of -1 for "not started". The first GetTime then starts the 300-second window lazily, and ResetTime pushes it out again. GetTime returns the ceiling of the remaining seconds, clamped at 0, which matches how the fight timer label rounds. I'm choosing a stored deadline over decrementing a counter each tick, because then the value stays correct even if the ticks drift.

For the ticking I'll use CSharpEnumerator.Instance.YieldReturn with a one-second delay instead of adding an Update hook. A mTicking flag stops ResetTime from stacking a second loop when it is called during a countdown. Tick reschedules itself only while time is left, and it still fires the callback once at zero so the UI can show that the award is ready. Tests should check three things: GetTime starts at 300; a mid-countdown reset gives only one running loop; and at zero the loop stops after a final callback.